When a pick detail is deleted through the query form's delete button, the pick log, the task pick detail quantity and the storer inventory are rolled back. The picker's task summary keeps the outgoing quantity of the deleted pick. That leaves the person's recorded workload overstated. Deleting a pick should also reverse the OutQty on the picking person's task record.

The existing test invokes BtnDelete_Click on the query form. It then checks that PickQty in Wms_PickDetailLog for wave PIK-V01 and storer LPK1 is back to 1, along with the matching Wms_PickTaskPickDetail row for sequence 0001. It also checks that StorerQty for LPK1 is restored to 7. Nothing checks Wms_PickTaskPerson, and the delete path probably never decrements OutQty there. The row with TaskType '2' therefore keeps the quantity of the deleted pick. The fix belongs in the delete routine, in the same transaction that already adjusts the log, the task detail and the inventory, so all four tables stay consistent.

I'd key the person update the same way the other updates are keyed: the BillNo and the picking task type, subtracting the deleted quantity. The seed data still needs a look so I know OutQty's starting value for PIK-V01. The test should pin OutQty to 1 after the delete, next to the existing assertions.